The GPU VRAM resolver labels its results with confidence values that do not fit the project's shared confidence scale. "AuthorativeBios" is also misspelled and implies a BIOS source the registry reading is not. The registry and AdapterRAM results should carry plain, consistently graded confidence levels.

Right now `GpuVramResolver` returns the registry value (HardwareInformation.qwMemorySize) tagged `MeasurementConfidence.AuthorativeBios`. It returns the CIM Win32_VideoController.AdapterRAM value, once it passes the 32-bit saturation check, tagged `MeasurementConfidence.Interpreted`. Neither name says clearly how much a consumer should trust the number. "AuthorativeBios" is misspelled, and it claims a BIOS origin for what is really a driver-written registry value. I'm moving to the graded levels: `High` for the registry value, since it is a 64-bit size the driver reports directly, and `Medium` for AdapterRAM, which is 32-bit and only usable after the saturation filter. That keeps the order the current code implies, with the registry preferred over CIM.

Other files probably change too. The enum may gain `High` and `Medium` or lose the old members, and any other resolvers, serialization or UI that map the old names to labels still need a check. Tests should pin down that a registry value yields `High`, that an accepted AdapterRAM value yields `Medium`, and that the near-4 GiB rejection path is unaffected.